The printed table definition has no header. A page does not show which library or table it belongs to, or when it was printed. Nothing labels the columns, so the numbers are hard to read and loose pages cannot be matched up. Every printed page should carry the library, table and description, the print date, and column captions above the rows.

Today doc_PrintPage draws the column rows starting at y 195. It also calls the page-number helper, which increments PageNo and so has to run exactly once per page. Nothing is drawn above the rows. The library, table and description already sit in lblLibraryName, lblTable and lblDesc, so the header can read them from the form.

I am putting the header in its own method that takes the Graphics and a top offset, rather than adding more DrawString calls inside doc_PrintPage. That way it can run at the top of every page, including continuation pages. Unlike the page-number helper, it changes no state, so calling it is harmless. The caption x positions have to match the ones doc_PrintPage uses for the cells. I will recheck them against that method, and the rule line at nTop + 170 must stay above 195. A long description may run past the page width, which I accept for now. doc_PrintPage still needs to call the method on each page. A test should print a table that spans several pages, through the preview or a printer stub, and check that it completes without error.